The planning PDF report generator no longer compiles. The project now has its own domain model named Document for orders, charges, discharges and sales, and the report code refers to the PDF library's document by the same short name, so the compiler can't tell which one is meant. The white colour constant the report uses also no longer resolves under its current spelling. The report should build again and produce the same PDF as before: landscape A4 first page, same margins, sections, Gantt grid and white row striping. The new Document model must keep its name.

The report service builds the planning PDF with iTextSharp. It creates a `Document` with `PageSize.A4.Rotate()` and margins of 36, 36, 40, 40, hands it to `PdfWriter.GetInstance`, and passes it to every section builder as `Document doc` (`Document d` in the helper): `AddOrdersReport`, `AddMaterialsReport`, `AddUnifiedProductionReport`, `AddGanttReport` and its `Bak` twin, `AddRecipeReport` and its `Bak` twin, and the shared `AddSectionTitle` helper. All of them use the short name and rely on the usings at the top of the file to resolve it to `iTextSharp.text.Document`.

That no longer works because `Ralvenor.Infrastructure.Models` now contains a class also called `Document`, with fields such as `DocumentNumber`, `Type`, `items` and `Balance`, used by `IDocumentsDao`, `DocumentRepository` and `DocumentService`. This file already uses models from that namespace, such as `PlanningOrder`, `PlanningMaterialLine`, `PlanningGanttTask` and `NonWorkDay`, so it probably imports it. With both namespaces imported, every bare `Document` becomes ambiguous and the build fails. I'm not renaming the model: the DAO contract, the repository and the service are written around that name, and it is the domain's own word for the thing.

I could add a using alias, something like a `PdfDocument` name pointing at the iTextSharp type. That is shorter, but it invents a local name a reader has to look up. Instead I'll write `iTextSharp.text.Document` at the one construction site and in each method signature. There are only about ten occurrences, and the fully qualified name says exactly which library object is being passed around. I'll leave `Paragraph`, `PdfPTable`, `Element`, `PageSize` and `PdfWriter` as they are, since nothing in our models collides with them as far as I know. I still need to check the rest of the file and any other PDF code for a bare `Document` that would hit the same ambiguity. I also shouldn't confuse `DocumentService`, which shares this Services namespace, with the conflict; its name is different and it doesn't clash.

The second break is the colour field `White`, which is initialised from `BaseColor.WHITE`. The iTextSharp build the project now references probably exposes the constant in Pascal case as `BaseColor.White`, so the upper-case form no longer resolves. I'll switch to `BaseColor.White`. The colour is still plain white, so row striping between `StepBg` and `White` looks the same. The custom colours built with `new BaseColor(r, g, b)`, including `StepBg`, `FormulaBlue` and `HolidayBg`, use the constructor and need no change. Other `BaseColor` upper-case constants elsewhere in the file, if any, need the same check.

None of this should change runtime behaviour. The page event is still registered before `Open`, so the first page carries the range and method. The Gantt section still resets the page with `doc.SetPageSize(PageSize.A4)` at its end, and that reset only affects pages started afterwards. With no Gantt tasks, the whole section is still skipped along with that reset, so the layout stays as it is. The `Bak` methods keep their current, apparently unused, form; I'm only fixing their signatures so they compile.

The main check is that the project builds with the new `Models.Document` present. Beyond that, a test should generate a report from a few orders, material lines and Gantt tasks, including a non-working day, and confirm the file is written and reopens. It should check that the first page is landscape A4, that a later page started after the Gantt reset is portrait A4, and that an empty task list leaves the following section on the current page size.